When the maximum discrete speeds changes for an Ensite motor, its user memory keeps whatever "supporting additional speeds" value it had before. The setting should instead follow the new maximum, matching the defaults already updated, so the two never disagree.

Right now, when the helper handles a UserMemoryEnsite, it reads SupportingAdditionalSpeeds and writes the same value back. That runs the setter's update logic, but with the stale value. If the maximum moves to FiveSpeeds, the flag can stay true even though the feature defaults just above were set for five speeds. The setter probably also skips work when the value doesn't change, which would make the self-assignment do nothing at all. Deriving the value from maxDiscreteSpeeds != MaxDiscreteSpeeds.FiveSpeeds uses the same condition as the defaults. That keeps them consistent without a second source of truth.

The Outdoor460 helper has the same self-assignment pattern and needs the same fix, comparing against MaxDiscreteSpeeds.Five there. A test should apply a five-speed maximum to a memory whose flag is true and check that it becomes false. It should also check the reverse direction. The fix deliberately overrides any earlier user choice.